Importing an NCF package overcounts new cabinets. When a package holds new cabinets and one of them cannot be taken into the library, such as one without a name, the import still reports it as imported. The count, and the lists of successes and failures, should show only the cabinets that actually landed, so callers and users can trust the result.

In the provider's import path, cabinets with no same-name conflict (importParams.DicNoSameName) go to ImportCabinetFiles, but its return value is dropped. Those cabinets have probably already been counted in successChildNum and listed in ListImportSuccess, so any that ImportCabinetFiles fails on still count as imported. The fix uses the list of failed files that ImportCabinetFiles returns. I subtract its count from successChildNum, remove those entries from ListImportSuccess, and add them to ListImportFiled. That keeps the one import call and corrects the bookkeeping afterwards. I still need to check that the names ImportCabinetFiles returns match the entries in ListImportSuccess, because RemoveAll depends on that match.

The test extends the existing NCF round trip. It registers chip 40 so the chip check passes and the name is the only difference. It saves two fresh cabinets that use that chip, "Cab-P" and one with an empty name, and exports both. It then deletes the library files and imports the package. It should see Item1 equal to 1 and the named cabinet's file back in the library. The empty name is probably what makes the second cabinet fail.